The lights assertion in TheLightsCountDownThenEveryoneGoes packs four checks into one Select with an index trick and string splitting. It is hard to read, and when it fails it does not say which light or state was wrong. I want plain per-light checks that fail with a clear message.

Right now the test builds an expected array of "hidden", "shown", "hidden", "shown" and compares it with a projection over the light names. For light1 it uses the Select index to pick the Nth Device.Shown entry, and for the others it always takes entry 0. It then splits on a space and trims a trailing comma to pull out the state word. This relies on the exact format of each shown line and on light1 being listed twice in a row. A failure reports only two sequences that differ, so I have to work out which light and which snapshot is the bad one.

I'll replace it with four direct Assert.StartsWith calls. light1 entries 0 and 1 should be hidden and then shown, light2 entry 0 hidden, and light3 entry 0 shown. StartsWith on the "name: state" prefix checks the same facts without the split and trim, and tolerates whatever follows the state. The playerbike and opponent3 assertions after it stay as they are.